The Fuel tile lists unconfirmed fuel items per contract, and the same item can be on hire on two contracts at once. Tapping one of those rows must open the fuel components of that row's contract, not the other one's. Nothing currently guards this, so a regression would quietly show or confirm fuel against the wrong contract. Add a test that pins it down.

The Fuel tile's seed data probably already has GEN001 on contract C1001 with a Diesel component. If the detail screen looks up components by item number alone, or takes the first match, a second contract for the same item would make the tile show the wrong fuel lines. The tests in this area build the app with a seeded JSON fixture and run a scripted transcript, so the cheapest way to cover the case is another test of that kind. I'm not changing the production code here, so whether it already keys on the contract record is exactly what this test will answer.

I'll insert a GEN001 row on C2002 with CIRecId CI9 at the head of StockFuelUnconfirmed, and a Petrol component tied to CI9 at the head of StockFuelComponents, by string-replacing the opening of each array in the seed. Putting the new row first means the C1001 row becomes the second entry, which "select List 1" probably picks if the list index is zero-based. The assertions then read the screen after "wait 2": Diesel must be there and Petrol must not. Asserting on both sides catches a lookup that merges the two contracts' components as well as one that picks the wrong contract.